The codebase uses an awkwardly named 2D vector type, Vector22, for points, sizes, scales and camera positions. The name is confusing and easy to mistype. It should become plain Vector2 across the project, with behaviour unchanged, so the geometry API reads naturally.

Today this file builds ImageObject.DefaultSize and SymbolObject.DefaultPoint from Vector22, and passes Vector22.One to Handle.Apply. The type is shared widely. It appears in the IEffectPass, ITransform and channel interfaces, in PointState and CurveState, in the GeometryUtil cubic helpers, and in the renderer's QuadRenderer. So the rename has to move everywhere at once, or nothing compiles. In this file it is only a matter of swapping the name in the declarations and in the One constant. Values such as (10, 10), (32, 32) and One stay exactly as they are.

The catch is a name clash. Microsoft.DirectX also has a Vector2, so any file that imports both that namespace and Geometry gets an ambiguous reference. In QuadRenderer I add a using alias that points Vector2 at Geometry.Vector2. I don't fully qualify every use, which would be noisier. In the file that holds PointState, the DirectX import is no longer needed, so I drop it instead.

Files I haven't touched still need checking for the same clash. A clean build is the main test. Beyond that, blending a PointState or CurveState should give the same results as before the rename.